The outstanding-details page has three problems. Searching for text with characters like brackets, dots or plus signs breaks highlighting or throws an error. When a non-customer user, such as staff, runs the report, it is filtered by their own login instead of the customer code they entered. And users at the same time can see each other's result grids. Each user should get only their own correct results, and search highlighting should work on any text.

HighlightText builds a regex straight from the search box by swapping spaces for "|". Any regex metacharacter the user types is read as pattern syntax, so input like "a(b" throws and "1.5" matches too much. I will split on spaces, pass each word through Regex.Escape, and join with "|" so every word matches literally. Splitting on single spaces still leaves empty words for doubled spaces, just as the old "||" did, so that behaviour does not change. Select needs System.Linq imported in this file, which I still need to check. In the data load, @userId is always Session["UserID"]. That is only correct for customers. When Session["uType"] is "C" I keep it, and otherwise I bind txtCustomerCode.Text. Calling ToString on uType throws if that session value is missing, so I need to confirm every path into this page sets it.

pageCommonVariable.dtHeader is a static DataTable. That means one table is shared by every request in the app domain, and concurrent users fill and read the same rows. I am turning it into a property that keeps the table in the user's session and creates it on first access. That way the existing callers, da.Fill included, compile unchanged. dtDetail is still static and needs the same review. A test should cover two sessions loading different customers without seeing each other's rows, a non-customer user's query taking the typed code, and highlighting of a term containing regex metacharacters.